A TText label with both tail cut ("...") and underline enabled draws a wrong underline. Once the text is cut, the underline no longer matches the visible label. Underline does the right thing on its own, and tail cut does too, but together the underline is laid out from the wrong line information and can count more characters than the mesh still holds. I want a tail-cut, underlined label to show the cut text, the three ellipsis dots, and one underline running the full visible width. Combining the two options should simply work.

Both ellipsis paths lay out "..." to get the dot quads and their width. They do this by calling Populate on cachedTextGenerator. That replaces the label's own layout held in that generator, and the comment says so plainly. Anything that reads the generator afterwards then sees the layout of "..." instead of the label's lines. ApplyLine probably reads its line data from there, so the underline ends up built from the dots' metrics. The fix is to give each ellipsis path its own TextGenerator for "...", and leave cachedTextGenerator alone. I could try to re-populate the label text after measuring, but that does the layout work twice, and restoring shared state is easy to get wrong. A separate, throwaway generator keeps the two layouts apart.

The underline code also has a bug of its own. When it splits the vertex stream into rows, it assumes every visible character owns six vertices, taking rowVertexCount[i] * 6. After a tail cut the stream holds fewer quads than there are visible characters, so that count can run past the end of verts. I plan to read verts.Count once, before the row loop, and clamp each row's count to the vertices still left after lastIndex. Rows that come out empty are already skipped by the existing check for vertexCount == 0. The clamp only matters when the quads run short. Whether the count of ellipsis quads in the stream lines up with these per-row offsets is something I still need to check against the tail-cut code.

The test for this should build a narrow label with overflow, tail cut and underline all on. It should check that the mesh is the seven kept characters plus three dots plus one six-vertex underline quad. The existing checks should stay: the right edge sits at 50, and the degenerate quad at index 42. It should also pin the underline's corner positions, so that it runs from the left edge (-50) to the right edge (50) just below the baseline.